The views refer to current-selection contexts and time-range entries by names the selections enums don't have, such as LogView, Data, Site, SelectionMade, TimeRangeStart and MeasurementRangeEnd. So those views can't compile against the shared current-selections service. Both enums need to accept these names, and the range aliases must map to the existing entries rather than become separate slots.

Today CurrentSelectionsContextsEnum has only Measurement and Log. The entry enum ends with RangeEnum, RangeStart and RangeEnd. The views ask for contexts like LogView, Data, MainData, Default, RangeStats, Site, SiteLevel and SelectionMade. They also use other names for the range entries: TimeRangeEnum, TimeRange, TimeRangeStart, TimeRangeEnd, MeasurementRangeStart and MeasurementRangeEnd.

The contexts really are distinct, so I'll add them as new members. The range names are a different case. They should be aliases that share the values of RangeEnum, RangeStart and RangeEnd. That way a view writing TimeRangeStart and a view reading RangeStart hit the same stored value. The alternative is renaming every caller to one name, which touches many files. Appending the new contexts keeps the existing ones at their current numeric values.

One edge case is that the aliases make ToString and Enum.GetName ambiguous for those values. Any code that serializes by name probably needs a check. The time-range dictionary keyed by context, used in TimeRangeSelectorViewModel.Initialize, must also cover the new contexts, and that still needs a look.

A test should pin down three things: TimeRangeStart equals RangeStart (and likewise for the other aliases), a value stored under an alias reads back through the base name, and every new context has a time range entry.